The audio manager class is named with a misspelling ("AudioManaqer" instead of "AudioManager"). The typo spreads to every call site and to the scene path GameRoot/AudioManaqer that tests dump. The class should be spelled correctly everywhere so the name is readable and searchable.

In this part of BoxManager, the submit loop, SubmitFailed and SubmitSuccess all play their sounds through the static AudioManaqer.Play. These are the "C" note scale, "Upset" and "Success". The class name has a "q" where a "g" belongs. Once the class itself is renamed, every reference to it has to follow. That includes the other partial of BoxManager, BuildBase, BulletView, EnemyController and StationWnd, plus any further callers the compiler finds. A type alias or a forwarding shim would keep the misspelling alive, so I'd rather do a clean rename across the project.

The call arguments stay exactly as they are. Only the type name changes, so behaviour should be identical. The tests locate the manager by its GameObject path, GameRoot/AudioManaqer, so that path probably derives from the class or object name. Those dump commands and their assertions need the corrected path. After that, the existing checks such as "playing=Upset" and the music fade assertions should pass unchanged.